When I open the weigher from the saved list with only some rows selected, only those rows become the items sent to the scales. The scales should always get every saved item, so their PLU tables stay complete no matter what is highlighted in the grid.

Today BtnScale_Click picks the rows for FrmElectronicWeigher from dgvSaved's selected rows and falls back to every row in _saved only when nothing is selected. It then builds the item parameters from that same subset with ToItemPararms(rows). The item list handed to the scale drivers therefore depends on the grid selection. A scale probably replaces its whole PLU table on download, so a partial selection would leave the scale with a partial table.

I want to split the two meanings. The rows argument stays the grid selection, passed as is, and the items always come from _saved.Rows in full. I drop the fallback because the items no longer need it. With no selection, though, rows becomes an empty array, so FrmElectronicWeigher still needs a check that it copes with empty rows. Tests should confirm that each listed scale gets every item, as the download tests do for Dahua and Aclas.